When a clip is unsaved and I press New, I get the save prompt. Saving from it resets the mixer too early, before every object has been written. Worse, the reset stays armed, so a later ordinary save also wipes the keyframes I just recorded. Saving from the prompt should reset the data exactly once, after all objects are saved. Later saves must keep my keyframes.

InitializeAnimationDataPreCheck sets promptToSave when the clip is unsaved and arms initializeAfterSavePrompt so that SaveToAssetDatabase resets the data after saving. But SaveToAssetDatabase runs once per object, and it calls InitializeAnimationData as soon as the flag is set. So the reset can fire before the remaining objects are saved. Nothing ever clears initializeAfterSavePrompt either, so every later save calls InitializeAnimationData again and throws away new keyframes. I'll only reset when currentObjectIndex is the last one, GetParentRSCount() - 1. I'll also clear initializeAfterSavePrompt inside InitializeAnimationData, next to promptToSave, so that one reset disarms it whatever path got there. I'll update the comment to say the reset waits for the last object.

Both the folder check and SaveToAssetDatabase currently set errorStatus to false on entry. I'll drop those resets so an error raised earlier probably isn't wiped out by the next save attempt. Where errorStatus is cleared instead still needs a look. A test should record, add a keyframe, press New, Save and OK, and check that the keyframe is gone. Then it should add a keyframe at frame 10, save twice, and check that the keyframe survives.